The save/load helpers in the persistence class are hard to follow. The private helper that decides which folder a save file lives in is called `checkFile`, which says nothing about what it returns, and locals like `pui` and `bf` are cryptic. The external-storage fallback also checks for the file under a hard-coded path literal while assigning the existing `EXTERNAL_DATA_PATH` constant, so the two spellings can drift apart. I want these names made descriptive and the fallback check to use the same path it assigns. Saving and loading must behave exactly as they do now.

Right now `Load` and `LoadPlatformUtils` each call `checkFile` with a file name and get back a folder path. They then test whether that folder plus the name exists. The name `checkFile` suggests a yes/no answer or a validation step, but the method actually works out where the save lives. I'll rename it to `FindSaveFolder`. It is private, so only the calls inside this class need updating. In `SavePlatformUtils` and `LoadPlatformUtils`, the names `pui` and `bf` become `items` and `binaryFormatter`, which also matches the `binaryFormatter` name the game-save path already uses. In the game save, the temporary `planetConfigString` exists only to be assigned on the next line, so I'll pass the result of `EncodePlanetConfigs` straight into `game.planetConfigJSON`.

The one change that isn't purely a rename or an inlining is in the Android fallback inside the folder lookup. When the file isn't under the current `path`, the code tests `File.Exists` on the literal "/mnt/sdcard/Android/data/com.miridex.diggerj/files/" plus the file name. If that succeeds, it sets `path = EXTERNAL_DATA_PATH`, and the caller then appends "/" and the file name. The check and the later use can disagree if anyone edits one and not the other. I'll build the check from `EXTERNAL_DATA_PATH + "/" + filename` so it tests exactly the path the caller will open.

Before relying on that, I need to confirm the constant's value. If it already ends in a slash, the check would produce a double slash. That is probably harmless on Android, but I should look rather than assume. The `Debug.Log` message beside it still prints the literal, and I'll leave that text alone since it only affects logging.

Nothing else should change: file names, the `GameTypesBinder`, the exception handling, and the null return when no file is found all stay as they are. This matches the same kind of naming and inlining cleanup going on elsewhere, such as `ShowLaunchPadPopupCo` becoming `ShowLaunchPadPopup` and `refreshBusinessUI`'s parameter becoming `updateAffordability`. A test should pin down a few things. A game save and a platform-utils save should each round-trip through load. Loading with no save file should still return null. When the file exists only in the external data folder, the lookup should return that folder and the load should succeed.